In the rename "Preview Changes" dialog, the tree of symbol, file and reference items is rebuilt from scratch every time the shell asks a node for its children. The shell queries these nodes repeatedly while expanding, collapsing and checking items, so state kept on child items (such as check state, or per-item markers) can be lost or duplicated, and large renames do needless work. Each node should hand back the same set of child items for as long as it lives.

Two of the preview item classes in PreviewChangesEngine expose a Children property that is computed on every read. One maps m_References.Value through CreateItem into ChangeItem objects, filtering out references with IsIncompatibleName when m_Kind is SymbolKind.Macro or SymbolKind.MacroArgument. The other maps m_Group.FileReferences through CreateFileItem into FileGroupItem objects. Each getter call allocates brand-new item instances, so anything the tree list has already attached to a child, such as toggled check state or text markers, belongs to objects the next call throws away. That explains the lost or duplicated state, and it is also wasted work when the list is queried many times.

The simplest fix is to cache the array in a field on each item, an m_Children array, filled on first access and returned afterwards. I'm using lazy initialisation rather than building the children in the constructor, because m_References is already lazy, and the point is to avoid computing references for nodes the user never expands. In the reference-level class the macro branch and the general branch both assign into the cache, so whichever path runs first decides the contents. In the group-level class a null-coalescing assignment is enough.

One edge case: the macro filter depends on m_Kind and on the references, and I'm assuming neither changes over the item's life. If something later regenerates references, the cache would need clearing, but nothing I'm touching does that. A test should read Children twice from each item type and assert that the same array and the same element instances come back, and that the macro filter still leaves out incompatible names.